When a user opens the issue list from a private unit, the list is filtered to that unit. If the user then clears the location filter, the list should show the issues of the building's other units. We need a regression test that pins this behaviour down so the cleared filter is not silently reapplied.

The test builds a building with one layer and two private units. It adds a direct issue, "Broken shop window", to the second unit, which is labelled Shop. It then opens the first unit's issue list and clears the structure filter by tapping structureFilter and confirming with the dialog's positive button. The likely failure is that the unit passed in when the list opens gets reapplied after the user clears it, for example on resume or after the dialog closes. The list would then still be limited to the first unit, and the other unit's issue would never appear. It could also crash on a null location.

I am adding a device-script test in the same style as the neighbouring ones rather than a unit test of the filter logic. What matters is the round trip through the activity: open with a unit, clear, wait, read the screen. The test asserts three things: no "[crash]" in the output, the last screen is still BuildingIssueListActivity, and it lists "Broken shop window - Shop". That last check proves the cleared location stays cleared and the issue from another unit is visible. Whether the activity itself needs a fix still needs a look once the test runs.